Our test suites read currency and boost balances in a clumsy, inconsistent way. The shop tests carry their own private helper for it, while the reward, mystery box, Facebook and promo popup tests each declare throwaway ints and pull values through an out-parameter before asserting. This makes every balance check three or four lines of noise and invites drift between suites. I want a single, shared way for any test to ask "what is the player's balance of this key?" in one expression. Every existing assertion should keep checking the same values.

Right now the shop test class has a private static `Setting(string pKey)` helper. It declares an int, calls `User.Instance.GetSetting(pKey, out lValue)`, ignores whatever that call returns, and hands back the value. The other suites don't share it, so they repeat the same dance inline. They declare `lCoins`, `lGems`, `lBoosts` or `lHeld`, call `GetSetting`, and then assert on the local. The Facebook test does the same with a non-literal key, `lTokens`. It is the same operation written out roughly a dozen times in two different styles.

I don't want to fix this by making `Setting` public on the shop test class and calling it from the others. That would make unrelated suites depend on the shop tests, and the name is vague: it reads like a generic config lookup, when every call site here is asking for an amount of coins, gems, trophies or boosts. I also don't want to add a non-out overload to `User` just for tests. That widens a production API to save test boilerplate. The tests already lean on a shared test-world fixture, so I'll expose the read there as `SocialWorld.Balance(key)`. I still need to check whether that helper exists in the fixture or whether I'm adding it. Either way it should do exactly what `Setting` did, returning an int for any string key, so that a variable key like `lTokens` works as it does now.

The edge case that matters is a key that has never been written. Several shop assertions expect `0` for `Currency_Gems` or `Currency_Trophies` before any purchase. The restore test expects trophies to stay at `0` after a restore, and those all rely on the current behaviour where a missing key leaves the out value at its default. The shared helper must return that same value and must not throw for an absent key. I'll also keep ignoring the boolean-style result of `GetSetting`, if it has one, because the existing helper never looked at it. Adding a check there would change semantics.

Once the shared read is in place, the private `Setting` in the shop tests goes away. Each `Setting("...")` call becomes `SocialWorld.Balance("...")` with the same key and the same expected number. That covers the upgrade purchase (900 coins, 1 trophy), the trophy-capped case, the IAP gem packs, the offline retry, the boost bundles, the need-more-coins popup flow, the video reward and the restore. In RewardTests, MysteryBoxTests, FacebookTests and PromoPopupTests the temporary locals and `GetSetting` calls collapse into a single assertion each. Nothing else in those tests should move, including the `CheckPurchase` and `EngineLoop.Errors` checks.

This is purely a test refactor, so production code should not change. I should grep for any other `GetSetting(..., out` uses in the test project that I'd want to convert in the same sweep for consistency. If some still read non-balance settings, it's fine to leave them.

For verification, the point is that every affected test passes with identical expected values. I need the untouched-key cases in particular to still return zero, because they're the ones that would catch a helper that threw or returned something other than the current default. The variable-key Facebook assertion against `CharacterManager.Instance.MaxTokens` confirms the helper isn't limited to literal currency names.